Assembly resolution in the file-probing loop fails when the requested assembly name carries no version, for example a simple name like "Foo" with no version info. Comparing major and minor versions then dereferences a null version, so no file is ever matched. Such a request should resolve to the first probed file whose name matches, ignoring case, so unversioned lookups work instead of breaking.

The loop reads each candidate's AssemblyName via AssemblyStore.GetAssemblyName. It matches names ignoring case, then requires equal Version.Major and Version.Minor. It records safeMatch, and returns only when Build and Revision also match, otherwise continuing. When the requested assemblyName has no version, assemblyName.Version is null. The first name match then throws on .Major. That probably lands in the surrounding try's handler rather than giving a resolution, so unversioned requests never succeed.

I want a missing version to mean "any version". I also want the first matching file returned directly, rather than falling through to the build/revision check and ending up with safeMatch as the last match. So I relax the major/minor condition when Version is null. I also guard the build/revision continue with the same null check, so that branch returns immediately. Versioned requests keep exactly the current behaviour. I still assume fileAssemblyName.Version is non-null, as the code does today. I also update the comment to describe the new rule. A test should resolve an unversioned name against two differently versioned files and expect the first probed one. It should also check that a versioned request still prefers an exact build/revision match over the major.minor fallback.